The summary comment on the window service class is hard to read. One line runs much longer than its neighbours, and the parenthetical "(or on the first call before that)" breaks the sentence in an awkward place. It should read cleanly and wrap like the rest of the comment.

The class summary says the service registers itself as IWindowService when it wakes and leaves when it is destroyed. It finds its windows through searchScope, initializes them on Start or on an earlier first call, then reports ready and opens the openOnStart windows. The trouble is form only. The second line is overlong compared with the lines after it, and the nested parenthesis about the first call makes the order of events hard to follow.

I am rewording that sentence without changing its meaning. Initialization happens "on Start, or at the first call before that", set off with commas instead of parentheses. Then I rewrap it to the width of the following lines about history mode Normal. The facts stay the same: IWindowService, searchScope and openOnStart are all still named. This is a comment-only edit, so no behaviour or test is affected. I only need to check that the XML doc comment stays well formed.